The allocation-backed query that lists pending lines for a purchase contract has no test. The query is AllocationBLL's GetPendingForContract, and callers reach it by that name. Given a chosen document type, it should pair each pending line with the pending lines of the same item that belong to that type. Without a test, a regression in the pending quantities or the pairing could pass unnoticed. A partly received order and a contract on the same item are the cases that matter. I want a test that fixes the expected pairs and quantities for such a case.

The neighbouring tests in this class call business methods end to end through Program.Run with a login from TestDatabase. They then deserialize the JSON and compare a flattened string per row. GetPendingForContract has no such test. I only know its contract from how it is used: it takes a criteria JSON in the SectionCriteriaList / AttributesCriteriaList shape, and it returns AllocationNewDTO rows. Each row describes a pending line, plus a "B" side that names a line of the chosen type. The test should pin that behaviour down from outside, without depending on how the query is written.

I will build the smallest scenario that shows both the pending arithmetic and the pairing. It needs two business transaction types, an order type 1251 and a contract type 1252, each with its own transaction class id. It also needs one item, COTTON, with one SKU, and two heads, PO/00001 and PC/00001, each with a single detail line on that item. The allocations then carry the quantities. The order line's own row is 10 and the contract line's own row is 5. A third row, 1253, has ALLOCATIONTYPE 1, a quantity of -4, and ALLOTEDALLOCATIONID pointing back to 1251. It stands for a receipt that consumed part of the order, so the order's pending quantity should come out as 6, not 10. That is the main thing worth guarding. If the query ever stops netting linked rows against their parent, the expected 6 breaks at once.

The criteria selects MultiBizTransactionId 1252, the contract type. As I read the intent, every pending line on the item should then appear paired with the pending contract line 12521 and its 5. That includes the contract line itself. So I expect exactly two rows: the contract paired with itself, and the order with 6 paired with the contract. The self-pairing is an edge case I want on record explicitly, because a later "exclude same document" tweak would change the result and should be deliberate. I assert HeaderName, ItemCode, AllocationQuantity, BDocumentNumber, BDocumentDetailId and BPendingQuantity. Together these cover both sides of each pair.

Some details keep the test stable. The quantities are probably decimals, so I cast them to double before formatting. That way "6" and "5" print without trailing zeros, whatever scale the database returns. Row order from the query is not something I want to depend on, so I sort the flattened strings before comparing. Every id falls in a private 1251–12521 range, and the setup deletes those rows first. This keeps the test rerunnable, and it avoids collisions with fixtures that other tests build, such as the 51-series rows used just above. Deletes go child-first, from allocations to details to heads to types, then item and SKU, so foreign keys, if any, do not get in the way.

The OBJECTHEADERTYPEID and OBJECTTYPEID values on the allocations must match the ones the MM head and detail tables use. I reuse -1899997952 and -1899997854, which the other allocation fixtures for TMMHEAD/TMMDETAIL use. The receipt row's OBJECTHEADERID 97 and OBJECTID 971 need no real document. They only have to link through ALLOTEDALLOCATIONID. I should still check that the query does not inner-join the consuming row back to a head. If it does, the -4 would silently drop out and the order would show 10.

Nothing else in this file needs to change; the new fact sits beside the existing allocation tests. Related tests for work-order settlement, shortage and issue checks are going in alongside it and use the same allocation-linking pattern. I will keep the fixture conventions consistent with them.